The news download asks the server for gzip or deflate encoding but returns the raw bytes. A compressed news feed therefore comes back as garbage instead of XML. A multibyte UTF-8 character that lands across two reads is also mangled. The downloaded string should always be the correctly decoded text of the feed.

Today the download sends an Accept-Encoding header for gzip and deflate but never decompresses anything. If a server honours that header, the compressed bytes get decoded as UTF-8 text. Decoding also happens per read: each chunk of the 500000-byte buffer is turned into a string and concatenated. A character split across two reads becomes two broken halves, and the existing comment already admits this. The response is also not disposed if reading throws.

When the request is an HttpWebRequest, I'll set AutomaticDecompression to GZip and Deflate so the framework unpacks the body. I'd rather not drop the header, because servers may still compress. I'll collect all the bytes in a MemoryStream and decode them once at the end. I'll make the response a using declaration. The test should serve a gzip-encoded "<News />" from a local HttpListener and check that the private static DownloadString returns exactly that. Before the timed call, it should send one warm-up request, because the one-second timeout can be too short for the first HTTP request under Mono.